There is no test for what happens once a VIP-0 player has used all three of today's gold-to-merit exchanges. The panel should show "今日可用0/3". Tapping use again should refuse with a prompt to raise the VIP level and should spend nothing. Without a test, a regression in this limit would go unnoticed.

The existing lobby tests open panels through InLobby with a player setup lambda and check what appears on screen through UntilShown. None of them covers the daily cap on gold exchanges. The cap is driven by GoldExchangeBought, which is indexed by attribute type. For merit, the index is AttrType.ATTR_MERIT_POINT. I want a test that seeds that counter at 3, opens the ExploitBtn panel and checks that canUsedTimeLabel reads "今日可用0/3". It then taps useBtn and expects "点金次数不足！请提升您的VIP等级".

Checking the message alone is not enough. The server could still run the exchange and bump the counter. So I also assert that GoldExchangeBought for that id in the server's account record is still 3 afterwards. Seeding the counter is better than tapping three real exchanges: it avoids depending on gold balances and per-use costs. The limit of 3 probably comes from the VIP-0 table, so the test fixes that value as well.